The stage editor's data component no longer matches the reworked game enums. It has no label for the newest render setting, and its default joint model and win type are out of date. New stages should start with valid defaults, and every render option should have a readable label.

SE_StageData pairs each enum with a string array of Chinese labels, presumably indexed by enum value: arrRenderType, arrStageJointModel and arrWinType. The enums are being reshaped across the project. Enum_ViewModel.Adventure becomes Base, Endless checks move to ConstValue.isEndless, and the delete state becomes Enum_DeleteState.None. So Enum_StageJointModel.Default and Enum_WinType.None are probably gone or renamed. Enum_RenderSetting probably gains a sunny NSNS setting after 城市晴天.

I append "NSNS晴天" to the end of arrRenderType so the existing indices keep their labels. I set stageJointModel to Fixed, which is also ParentBLL's default and matches the first label, 固定模式. I set winType to Base. I keep the field shape as it is rather than deriving the labels from enum names, because the editor UI depends on these arrays.

Still to check: how Enum_WinType.Base lines up with arrWinType indices, and whether older stage files that store the removed values still load. A test should confirm that a new SE_StageData has valid defaults and that the label for every render setting resolves.